The xLua hotfix members injected into the BELROREN packet classes carry a misspelled prefix. The per-instance state table is called `__Hitfix_xluaStateTable`, the constructor hook is `_c__Hitfix0_ctor`, and the id1/id2 accessor hooks are `__Hitfix0_get_id1`, `__Hitfix0_set_id1`, `__Hitfix0_get_id2` and `__Hitfix0_set_id2`. Each should read "Hotfix", which matches the `XLua.__Gen_Hotfix_Delegate` types they hold. Please correct the spelling in CS_PacketSevenDayInfoReq and in every other packet class that has the same injection. The misspelling makes these members hard to search for, and tooling that looks up hotfix members by name may not find them. Behaviour must not change.

CS_PacketSevenDayInfoReq has a small set of injected hook members. One is a `LuaTable` state field. There are also static delegate fields for the constructor and for the get and set accessors of `id1` and `id2`, plus one more delegate, `dtu`, which backs `GetExtensionObject`. The constructor stores the table when the ctor hook is non-null. Each accessor sends the call to its hook when the hook is set, and otherwise reads or writes `_id1` and `_id2` directly. The setters return early, so the backing field keeps its old value while a hook is set. Every name except `dtu` uses "Hitfix" where "Hotfix" is meant. That clashes with the `__Gen_Hotfix_Delegate` types, and it means a search for "Hotfix" misses these members.

The change is a rename and nothing more. I rename the state table to `__Hotfix_xluaStateTable`, the ctor hook to `_c__Hotfix0_ctor`, and the four accessor hooks to `__Hotfix0_get_id1`, `__Hotfix0_set_id1`, `__Hotfix0_get_id2` and `__Hotfix0_set_id2`. Each reference inside the constructor, the accessors and `GetExtensionObject` changes with them. Delegate types, null checks, argument order and the early-return behaviour all stay exactly as they are. I also leave `dtu` alone. It has no "Hitfix" prefix, so touching it would only add noise. The same goes for `drd` and `drc` in the sibling classes.

One option is to rename only this class, or to keep the old names as aliases. I reject both. These fields are private, and probably nothing calls them directly in C#. However, hotfix patching most likely finds them by name through reflection. If the classes disagree on spelling, any tool that builds member names from a prefix would have to special-case them. So the same rename goes into CS_PacketIntroInfoReq, CS_PacketUpdateHeader, the class that invokes its hooks through `.Invoke`, and every other class injected with the same pattern. It has to be applied everywhere, because a reference left behind in any of these files will fail to compile.

Outside these files, I still need to check for anything that refers to the old names as strings. That includes Lua hotfix scripts, injection templates and reflection lookups. If one of them still says "Hitfix", it would now quietly miss the field instead of failing at compile time. A repository-wide search for "Hitfix" after the edit should come back empty.

For tests, I want a compile check of the whole project, which catches any missed reference. I also want a behavioural check on a packet class. With no hooks set, setting `id1` and `id2` and reading them back returns the same values. Serialization through protobuf-net is unchanged. `GetExtensionObject(true)` creates an extension object on the default path. A reflection-based test should also confirm that the static fields named `_c__Hotfix0_ctor` and `__Hotfix0_get_id1` exist, and that the old "Hitfix" names no longer do.